The hex-formatting loop in this utility names its locals num1, num2 and num3. Nothing says which is the byte and which are its nibbles, so checking that the high nibble is written first takes careful reading. The variables should get names that say what they hold. Output must stay exactly the same.

For each element of data, the loop reads the value into num1. It takes num1 & 15 as num2 and num1 >> 4 & 15 as num3. It appends num3 first, then num2. A nibble above 9 becomes a letter through char (n - 10 + 65), and anything else becomes its decimal digit. That is correct, but because num3 is written before num2, the order looks backwards until you work out the masks. I'll rename them to value, low and high so each name says what it holds and the order is plain to see. This is a rename only. I'm leaving the masks, shifts, letter arithmetic, InvariantCulture calls and the grouping check on index + 1 alone.

I'm not reworking the string building either. Mixing that in would blur a change that only needs review for naming. The names are local, so no other code needs to change. A test should fix the output for sample inputs that include nibbles above 9, such as a byte whose nibbles are 10 and 15. That confirms the high nibble still comes first and uppercase letters are unchanged.